The ballpark renderer borrows gameplay tuning constants for unrelated visual numbers because their values happen to match. Examples are the outfield hop height, how long the receive pose lasts, the contact-mark size, the possession-marker radius cap, shadow strength, the thrown bat's resting height, the batter obstacle margin and the gap between name tags. Retuning something like a lead distance or a fly-ball pad then silently changes how figures, shadows and tags look. Each visual value should stand on its own, so gameplay can be tuned without side effects and the drawing code reads honestly. On-screen behaviour must stay exactly as it is today.

Across the figure-drawing code, several expressions take a named constant whose name refers to something else entirely. The outfield cock hop uses `HbpBounce` for its lift, and the `FigMove.Receive` pose clears once `k` exceeds `FlyPadX`. The contact mark's half-size is `FoulStripHalf * _camZ` clamped to 7–16 px, and `MarkAt` caps the head-marker radius at `PlayLeadMax`. The shadow composite multiplier is `PlayLead * (1 - _night)`. The loose bat eases toward `DiveLead`, the batter's tag obstacle is trimmed by `PlayLead`, and placed name tags are grown by `FigScale` before overlap is scored. None of these describe hit-by-pitch bounces, fly padding, foul strips, leads or dives. They are just numbers that were at hand.

That coupling is the actual problem. If someone retunes `PlayLead` for runner behaviour, the shadows darken or lighten. If `FlyPadX` moves, receiving fielders hold their pose for a different time. Nothing at the use site signals the dependency. The doc comment on `PaintShadowComp` even spells the multiplier as `PlayLead·(1−night)`, which makes a rendering fact look like a gameplay rule.

I'll write each of these as a literal carrying the value the constant probably holds today. The surrounding comments already point that way, for example the receive comment describing the pose lasting a fixed number of clock seconds. That gives 0.35 for the hop, 2.5 for the receive window, 0.42 for the mark scale, 14 for the radius cap, 0.3 for the shadow factor and the obstacle margin, 0.05 for the bat height, and 1.5 for the tag grow. I'll update the comments to state the numbers rather than the borrowed names. I considered minting new, properly named visual constants instead. But most of these values are used once, next to a comment that already explains them, so a literal keeps the meaning local. A new constant would also need a home and a name nobody searches for. If a value later turns out to be shared, it can be promoted then.

I have to be careful not to strip real dependencies. The loose bat's progress is measured from `Now - _t0 - ContactMarkDur`. That is a genuine relation to the contact mark's duration, so it stays symbolic. Only the target height next to it changes. Same for the 7/16 clamp and the 0.62 chipped scale, which are already literals. The values must match exactly, or the change stops being a pure refactor. For example, `PlayLeadMax` must really be 14, and I still need to check each constant's definition before substituting.

The same pattern shows up in sibling partial files. Examples are the fielder settle speeds and ready/stand switch, the put-out runner drop time, signage shadows and crest geometry, and the pitch-relax fallback. Those should get the same treatment in the same pass so the sweep is consistent. Places where `PlayLead` or `HbpConverge` plausibly express real timing in slide or swing logic need a look rather than a blind replacement. Afterward, any of the borrowed constants left with no remaining uses can be reviewed, but I won't remove definitions that gameplay still reads.

A test should pin the rendered results, not the source. Useful checks are the receive pose clearing just past 2.5 s, the hop peaking at 0.35 at mid-cock, `MarkAt` capping the radius at 14, and the shadow multiplier equalling 0.3 at zero night. A second check should change one of the gameplay constants and confirm that these visual outputs do not move. That is the decoupling the task is after.